When the anonymous cloud login fails, the WeChat panel stays on the loading spinner forever. The user cannot do anything from there. The panel should show the sign-in buttons instead, so the user can sign in and the login tries the cloud again.

Right now _AnonymousLogin switches to UIState.Loading and awaits AnonymousLogin on CloudBaseUserManager. Only the success branch does anything. When isSuccess is false, nothing changes the state again, and the existing comment even says so. The loading panel stays active, the spinner keeps turning and the buttons never appear. The fix is an else branch that calls _ChangeState(UIState.Login). Handling the failure in this one place keeps the state machine as the single owner of which panel is visible. I guard the branch with !m_IsPlayerIdLogin, because when a player-id login is already under way, it probably owns the UI and I shouldn't flip it back to the buttons. I also need to update the stale comment.

The test that asserted the stuck-loading behaviour has to be rewritten. With no cloud environment, the loading panel should be active at first. Then, after waiting until the buttons become active, the test should check that the loading panel is hidden and that the LoadingEvent on m_LoadingImage is disabled, so the spinner has actually stopped.